Tests that check what a form sends to the CUPS "PDF" printer each carry their own way of finding the job in ~/PDF and reading it back. Today only the passbook cover tests do this, and they snapshot the folder beforehand. Other printing forms need the same check, so the test helpers should offer one shared way to wait for a printed PDF holding a given mark and read its text, page count and image count.

Right now PBCoverTests keeps a private Printed(before, account) that snapshots ~/PDF with PdfsNow, polls up to 60 times at 250 ms for a new file whose pdftotext output contains the account, and returns the text, or an empty string if none shows up. An empty string makes the later Assert.Contains fail with a misleading message. The snapshot also makes each caller hold the file list. I want a module beside UI that any test can use. A time-based filter is simpler to call than a before-list: callers take DateTime.Now and WaitFor returns the first PDF written since then that holds the mark. I allow one second of slack because file timestamps can be coarse. When nothing matches within about 30 seconds (60 polls of 500 ms), WaitFor throws, which names the missing mark. The folder may not exist before the first job, so I check it on each poll instead of creating it. Since other programs may print to the same folder, matching on text and not only on newness still matters.

Returning the path rather than the text lets callers also ask for Pages (parsed from pdfinfo) and Images (pdfimages -list, less its two header lines). Text now uses -layout, so the cover tests' assertions on "SB" and "NSC" followed by a line break still need a look against that output. Tests should pin down that each cover's account and scheme appear in the printed text.